The SendToMachine tool compares KnitLan results against enum names that do not fit the KnitLan component's own error and connection-state values. Opening the connection, the EALL/EAY direct commands, the file transfer, and the ready/connection-state event handlers all depend on those comparisons. The tool has to build against the KnitLan API and react to each outcome correctly: connect and FTP failures, write-socket failures, load failures, the machine-side rejection reasons, and the open-connection failure variants. Each one needs to produce its existing message and exit code. Otherwise users get wrong or missing feedback when sending to a machine.

Right now the file imports both Phx.Components.Business.KnitLan and Phx.Components.Vision.Business. It writes the knitting-machine results with names like OnlineError.NoError, TransferTcpIpFailed, TransferWriteSocketFailed and TransferPatternLoadFailed. It also uses ConnectionState.OpenConnection, ActiveIdle and OpenConnectionWrongId. knitLan.Open, RequestDirectCommand and the event args (e.Error, e.State) come from the KnitLan component. Its enums are probably the ecOnlineError_* and ec* families. So the unqualified OnlineError and ConnectionState probably resolve to the Vision namespace's types, or clash between the two namespaces. Either way the switch cases and equality checks do not line up with what KnitLan actually returns.

The fix is to drop the Vision.Business import, so that OnlineError and ConnectionState can only mean the KnitLan types. Then I spell every case with the KnitLan member names. I considered keeping both imports and adding aliases, or casting through int. Casting would quietly depend on the two enums sharing numeric values, and nothing guarantees that. Naming the KnitLan members directly lets the compiler check each branch. I still need to confirm nothing else in this file uses a type from Vision.Business before I remove the using.

The mapping has to be chosen one value at a time, not by text substitution. Some pairs are obvious: NoError becomes ecOnlineError_None, TransferFtpConnectionFailed becomes ecOnlineError_FtpConnectFailed, TransferWriteSocketFailed becomes ecOnlineError_WriteSocketFailed, and TransferFtpFileUploadFailed becomes ecOnlineError_FtpUploadFailed. For the Open result, TransferTcpIpFailed corresponds to ecOnlineError_ConnectFailed, which still shows SendToMachine_ConnectFailed and returns ExitCodes.ConnectFailed. In the transfer switch, the branch that shows SendToMachine_MachineLoadFailed is keyed on a timeout today. It should key on ecOnlineError_LoadFailed, because that is what the message describes.

In the ready handler, the machine's rejection reasons map as follows. Pattern, technic zip and design zip load failures become PatNotLoaded, SinNotLoaded and JacNotLoaded. Syntax error becomes ErrorInPattern, machine running becomes MCIsRunning, active order becomes OrdActive, sequential knitting becomes SeqActive, and TP mode becomes TPActive. Every one of these still sets isReady to false and shows its message unless isSilent is set. For ConnectionState, ecOpenOk and ecOpenByPartner both set isReady to true. ecOpenFailed, ecOpenFailedAlreadyConnected, ecOpenFailedWrongVersion and ecOpenFailedWrongOnlineID keep their existing failure branches.

The edge cases sit in the default branches and the non-None paths. A value I fail to map falls through to default, so it is handled as generic, not caught. The EALL and EAY paths single out WriteSocketFailed before any other non-None result, and that ordering stays as it is. The None branch after the transfer still waits on completeEvent, which only the TransferFileReady handler sets. So the None comparison in that handler has to match exactly, or the wait probably never ends. The control flow, messages, translation keys and exit codes do not change. Only the enum member names change.

A test should drive each KnitLan result through a stubbed connection. It should assert the exit code and whether isReady ends up true or false for every case. In particular, ConnectFailed and FtpConnectFailed from Open must both return ExitCodes.ConnectFailed. WriteSocketFailed on EALL and EAY must take the write-socket branch. LoadFailed must reach the machine-load-failed message. Both ecOpenOk and ecOpenByPartner must count as ready. A silent run should show no message boxes on any of these paths.